The parametric cycle screen, opened from the program editor, gives the user no way to put the filled-in cycle into the program. Its first function button only redraws the panels. The user should be able to insert the finished cycle block at the editor's caret and return to the editor. Invalid parameter values must be rejected rather than inserted.

Today ParamProgramScreen's OnFPanelButtonClicked handles button 0 by calling base.UpdatePanels(), so the form collects parameters and never hands them on. The screen also holds no reference to the editor that opened it, so it cannot insert anything. I will give it a public Action<string> delegate that the caller sets. The editor's menu case 5 will assign its code editor's InsertText. This keeps the screen free of any dependency on the editor type. I will also label button 0 "Вставить" in UpdatePanels.

On click, I will ask paramProgramControl.GetCycleBlock() for the formatted block. That method returns null when EndEdit fails, which happens when cell validation refuses a value: a non-numeric or out-of-range value, or an empty value where empty is not allowed. In that case the screen stays open so the user can fix it. Otherwise I insert the block plus "\n" and call Close(). One gap remains: the delegate is not null-checked, so every caller that opens this screen needs to set it. A test should check that a valid set of parameters inserts the formatted line at the caret, and that an invalid value leaves the editor untouched and the form open.